The external device dialog no longer builds against the current terminal block configuration type. The action values of `TerminalBlockConfig.ActionType` are now spelled in upper case, so every reference to On, Off, Blink and Pulse in the dialog fails to compile.

The dialog should use the current action names and behave exactly as before:
- the On/Off buttons are enabled only when they would change the device state;
- the Pulse button and the blink interval keep their rules;
- the state text still maps each action to its localized string and falls back to Unknown for anything else.

This dialog reads and writes `TerminalBlockConfig.ActionType` in several places. In the click handler, `_onButton` and `_offButton` are enabled against the last filled `_config.Action`, so the button for the current state stays disabled. The handler then calls `ApplySettings` with On, Off or Pulse depending on the sender. When the pending config is built, the action is inferred from the radio buttons and from which of the On/Off buttons is enabled. Both enabled or both disabled means Blink, only On enabled means the device is Off, and otherwise it is On. The method that fills the controls from a config sets the two radios, the On/Off/Pulse buttons and the blink interval controls from `config.Action`. `GetStateString` switches on the action to pick a localized state string.

Every one of these references uses the mixed-case member names, and those no longer match the enum. Other parts of the GUI are moving to new constant spellings at the same time: mouse modes, power control operations, interpolation, KVM and VM permissions, and color depth. So this is part of one consistent rename against the updated definitions, not a local mistake.

I could keep the old spellings alive, either by adding alias members to the enum or by introducing local constants in the dialog. The rest of the code is being moved to the new names directly, though, and aliases with duplicate values invite confusion in the `GetStateString` switch and elsewhere. Renaming at the use sites keeps this file consistent with its neighbours and leaves only one spelling to search for. I do not want to touch any logic while doing this. Every comparison, every `&&` and `||`, the Pulse null checks and the order of the if/else chain stay as they are. Only the member names change.

There are a few edge cases to check. Pulse deliberately checks neither radio, and that must survive. `_onOffRadio.Checked` is true only for ON or OFF, and `_blinkRadio.Checked` only for BLINK. The interval stays editable whenever the config is enabled and `_pulseButton` is not null, whatever the action. The `default` branch of `GetStateString` still returns Unknown for any value not listed. If the enum now carries more members than these four, they fall into that default rather than throwing, which is the documented intent. One thing still needs a look is whether the action is persisted or exchanged anywhere by its name rather than its numeric value. If it is, the old spelling could appear when loading, and that would be a separate concern from this dialog.

Other code probably references `ActionType` too, such as other dialogs, helpers or places that build a `TerminalBlockConfig`. Those need the same rename before the project builds. A search for the old member names across the solution will show what remains.

A test should pin down the mapping from each action to the control state. For OFF, only the On button and Pulse are enabled; for ON, only the Off button and Pulse; for BLINK, neither On nor Off, with the interval enabled. For PULSE, neither radio is checked. `GetStateString` should return the Off, On, Blink and Pulse resources for the four actions. The inference in the config-building path should be covered as well: equal enabled states yield BLINK, an enabled On button yields OFF, and an enabled Off button yields ON.